The lobby screens test checks the story screen by calling the map's handlers directly and only reads the speaker's name. That is not how a player reaches the story, and the line-by-line telling and the fight that follows go untested. The story should be covered the way a player meets it, and the lobby screens test should stop carrying this case.

Today the "Story" row of ScreenOpensFromTheLobbyWithItsData forces CSSceneManager.s_instance.m_IsStory to true instead of relying on the settings. It clicks FIGHTING/Button and then calls CSInterfaceMapGeneral.s_instance.OnOpenInformation for chapter 1001010 and CSInterfaceMapInfo.OnBeginClick straight from code. After that it compares only the Object/Name/Text label of CSInterfaceStory. That skips the map's real buttons and says nothing about the story's taps or where it leads. A chapter story is a mode flow rather than a lobby screen, so I am moving its coverage into ModeTests as a test driven by clicks, and dropping the row, its opening case and its label case here instead of patching the handler calls in place.

Once Story is gone, Rank becomes the default branch of the label switch. That is fine because every InlineData value is still handled by name or by the default. The new mode test should pin down several things. Stories should be on from login. The story should open from the panel's BtnBegin. The arrow should stay hidden until the first tap shows the line whole. Each line should match its localized talk, and the speaker's name should match too. After the last tap, the fight screen should open for chapter 1001011.